Each time the game page is left and entered again, fresh sprite and primitive batches are created, but the old ones are never released. Their graphics resources, including the primitive batch's effect, pile up across navigations. Leaving the page should free what entering it allocated.

PrimitiveBatch holds a GraphicsDevice and owns a BasicEffect. The effect is a device resource, but the class gives callers no way to release it. The page's OnNavigatedFrom stops the timer and turns sharing mode off, yet it leaves both batches alive. OnNavigatedTo makes them again, so every round trip probably orphans one SpriteBatch and one BasicEffect until the finalizer runs, if it ever does. SpriteBatch is already disposable. The missing piece is letting PrimitiveBatch release its effect.

I'll make PrimitiveBatch implement IDisposable and have Dispose dispose only the effect. The device is shared and not owned by the batch, so it stays untouched. Then OnNavigatedFrom disposes both batches after leaving sharing mode and before the base call. No full dispose pattern with a finalizer is needed, since the class owns only one managed disposable. I should still check that nothing draws with the batches after navigation away, for example a timer tick that was already queued. A test should navigate away and back, then confirm that the previous effect reports IsDisposed and that drawing still works with the new batch.